In ParseforErrors the local flag is called bHaveErrors even though it holds whatever FeedErrors.CheckForErrors returns, which probably means "no errors". Both parse helpers also call the document root xn3. These names mislead readers, so they should say what the values mean, with behaviour unchanged.

ParseforErrors builds a FeedErrors from the document root and namespace manager, stores the result of CheckForErrors in a bool named bHaveErrors, and returns it. If CheckForErrors throws, it shows the message in a MessageBox and returns the flag still at its initial false. From the way the result is used, true probably means the feed is clean, so the name reads backwards. I'll confirm that against CheckForErrors and its callers before settling on bNoErrors. The other cost is xn3, an unclear name for what is simply doc.DocumentElement. ParseforFeeds uses it the same way when it builds a FeedList.

I'm only renaming locals, to bNoErrors and root in both methods. I'm not flipping the return value or renaming CheckForErrors itself, because either would touch callers and change behaviour. The exception path still returns false. Nothing outside these two methods changes. A test should check that ParseforErrors still returns exactly what CheckForErrors returns, still returns false when it throws, and that ParseforFeeds still yields the same feed list.